When a coded-value field domain is matched against an existing lookup table, two things go wrong. If the table's split/merge policies or field type differ, the code computes a fresh unique table name but still hands back the original lookup name, so callers reuse the conflicting table. Also, domains with non-string codes (integers, shorts) never match an existing table, because their codes come through as null. Matching and naming should work for numeric domains too.

In the branch where splitPolicy, mergePolicy or the data type don't fit newCodedDomain, the method assigns tableName from GetUniqueTableName(lutSchema, $"{tableName}_1") but returns Tuple.Create(false, lutName). The comment even admits the tuple carries the original name. The computed name is thrown away, and the caller probably ends up creating into, or pointing at, the table it was meant to avoid. I'll return tableName and update the comment to match. I still need to check how callers use the second tuple item, to be sure they expect the new unique name there.

The second problem is in the comparison. Domain pairs are built with n.Key as string, which yields null for any key that isn't already a string, such as int or short codes. The lookup rows use reader.SafeGetString on the value column, which probably doesn't stringify numeric columns either. So for numeric domains both sides lose their codes, and the pairs can't be compared. I'll use n.Key?.ToString() on the domain side and reader[_codedDomainValueColumn]?.ToString() on the reader side, so both sides give comparable strings. One edge case: a DBNull value becomes an empty string rather than null. Number formatting also has to agree between the ADO value and the Esri key, which holds for integers but could drift for doubles. Tests should cover an integer domain that matches its lookup table, and a policy mismatch that returns the unique "_1"-suffixed name.